A full run over a chamber (BO edition) archive currently carries only the persons and the document states into the new DMS. The chamber's other master data is left behind: seminars from N_LEHRGANG, file numbers from N_KAMMER_AKTENZEICHEN, events from N_KAMMER_EREIGNIS with their types and boards, and the place of finding recorded on each document. After migrating, users cannot tag or find documents by seminar, file number, event or storage place. A full run should bring all of this master data across as well, in clean form, and a test should prove it.

Today the chamber fixture, AsChamberArchive, points the archive store at I_KAMMER instead of I_ARCHIV. It copies the documents over, gives document 101 the state "Entwurf", and creates N_PERSON with an active person P7 and a person P8 whose SYSINDEXSTATE is 65000. The full-run test checks that the documents arrive, that only P7 lands in u_bo_personen joined to the type "Mitglied", and that the status mapping for "Entwurf" exists. Nothing else from the chamber's index tables is exercised. The migration side is probably missing the other master data tables too, so the test has to widen first to state what is expected.

I extend the fixture rather than write a separate test. The full run is where the chamber tables are discovered and mapped, and one realistic archive with all the tables side by side also catches the case where one table's import breaks another's. Each new table gets a single row with SYSINDEXSTATE 1. The person table already covers the deleted-row filter with P8, so I do not repeat that here. I rename the test so it says master data rather than only persons.

The row values are chosen so the asserts pin down the transformations, not only that a row exists. For N_LEHRGANG I give a schluessel "L1", an ID "2026-01" and a short name "Meisterkurs". The seminar should come across as id "2026-01" with name "Meisterkurs", so the test fixes which column becomes the id. The file number is written "AB / 12 /2026", with uneven spacing as it might appear in the source. I expect "AB/12/2026" in u_bo_aktenzeichen, so the spacing must be normalised. Its area "AB" must appear in u_bo_aktenzeichenbereiche and be joinable through externerschluessel to bereichschluessel. The event row carries EREIGNIS_AKTIV 'J', which must become 1. Its type "Sitzung" and board "Vorstand" must land in their own lookup tables, u_bo_ereignistypen and u_bo_ereignisgremien, joined through typid and gremiumid. The kuerzel comes from EREIGNIS_KÜRZEL. That column name carries an umlaut, so the reader has to quote or handle such names. The fixture uses it on purpose.

The place of finding is not a table of its own in the source. It is a FUNDSTELLE column on I_KAMMER, so I add it to the CREATE TABLE and widen the INSERT ... SELECT with a second NULL. Only document 101 gets "Schrank 3". Document 102 keeps NULL, and the assert expects exactly "Schrank 3" in u_bo_fundstellen. That pins down that NULLs do not turn into empty entries. It probably also means distinct values should be collected rather than one entry per document, though one value cannot fully prove that.

Other parts have to change alongside this. The migration must read the three new N_ tables when they are present and derive the place-of-finding list from the document table. It must create or fill the target tables named in the asserts. The doc comment on AsChamberArchive must describe the new contents so the next reader knows what the fixture offers. The event's date and the file number's year and number columns are not asserted. That keeps the test focused on the mappings I am sure of, while leaving room for the date handling to be settled in the migration itself.

The test should pin down several things. The seminar id and name come from the right columns. The file number is normalised and linked to its area. The events are resolved to their type and board, and 'J' maps to 1. The places of finding are taken from the documents without NULL entries. The existing document, person and status asserts stay as they are, which shows the added tables do not disturb what already worked.